The generated MumbleProto message classes are cluttered with redundant constructs. Optional scalar setters wrap values in explicit nullable constructors such as new uint?(value), Specified toggles build empty nullables, string toggles carry needless (string) casts, and one byte-array getter coalesces to null. We want these accessors cleaned up into plain, idiomatic C# so they are easier to read and review. Getter values, Specified flags and serialization must behave exactly as they do now.

In this file the optional fields are channel_id, permissions and flush, stored as uint? or bool?. Each setter assigns a freshly constructed nullable. Each Specified setter acts only when the requested state differs from HasValue, and then stores either a nullable of the getter's current value or an empty nullable. The getters coalesce to 0U or false. None of that logic is wrong. The wrapping is just noise, because the implicit conversion from T to T? does the same thing. So I assign value directly. In the toggle I write value ? channel_id : (uint?)null. One branch still has to be typed as a nullable for the conditional to have a type, so I cast null rather than the other branch, which reads more naturally. Semantics stay the same. Turning a Specified flag on for an unset field still stores 0 or false, since the getter returns that and the commented behaviour relies on it. Turning it on twice still keeps the stored value.

The same tidy-up belongs in the sibling message classes. That covers opus and last_channel, the string toggles that drop (string)null, where the other branch already types the expression, and the address getter that coalesces to null. A test should check three things for each kind of field: a newly created message reports Specified false and reads 0 or false; setting the value makes Specified true; toggling Specified off and on leaves the getter at its default.